Several listing methods in the business layer store a query result in a local variable such as `records` or `liste` and return it on the next line. This adds noise and trips the analyzer's "return directly" hint. These methods should return their results directly, with the same filtering and results as before.

This method normalizes its inputs. It defaults `tarih2` to the end of the current year and trims and lowercases `personelAdi`. It then builds a filtered `GetAll` query over fields like `Definition`, `Code`, `SlsmanName` and `Salesmanref`, materializes it with `ToList()` into `records`, and returns that variable. The local adds nothing: it isn't inspected, logged or changed. It is only a pass-through. Several sibling services have the same pattern with `liste` or `records`, and `GetCode` has one with `str`, so I want a consistent cleanup across the business layer rather than a single fix.

The fix is to return the `GetAll(...).ToList()` expression itself. I won't touch the predicate, the null second argument or the defaults. Since `ToList()` stays, the query is still run eagerly before the method returns, so callers see no difference. No test should need to change. Existing list tests, if any, should keep passing unchanged, which is the check that behavior is preserved.